The arsenal screen lays out its scroll entries along the x axis, but the local that holds each entry's x position is called DepthX. That name suggests draw depth or z ordering, which misleads anyone reading or tuning the layout. It should be named for what it holds.

In UI_Arsenal, a float named DepthX starts at -275. For each item, the code instantiates an ArsenalScroll prefab, parents it and sets its scale, then calls TweenPosition.Begin with zero duration to place it at (DepthX, 0, 0). After that it adds 260 to DepthX. So the value is plainly a horizontal local position, not an NGUI depth. The name invites confusion with widget depth, which is a separate concept in NGUI. I'll rename it to PositionX. I could have moved to a Vector3 accumulator or a computed index times spacing, but that would change the code's structure for no gain.

This is a pure rename of a local variable inside one method, so nothing outside it is affected. The start value, the step and the tween call stay the same. There's no behaviour to test beyond confirming it compiles and the entries still lay out at the same x offsets.